The shared control types (the round-corner style, the control state, the numeric input style, and the base control and base check-control interfaces) are declared more than once. Designer code in different forms refers to them as IXTATIX.WinUI.ControlState, IXTATIX.ControlState or IXTATIX.Common.ControlState. The same concept therefore exists as distinct, incompatible types, and a value from one place cannot be handed to a control expecting another. There should be one definition, the one in IXTATIX.Plugin, used by every control and form. Existing code in the WinUI project that uses the short names should keep compiling unchanged.

Right now this file, inside namespace IXTATIX.WinUI, declares its own RoundStyle (None = 0 through BottomRight = 7), ControlState (Normal, Hover, Pressed, Focused), ControlInputStyle (Default, Int, Decimal, with Default first so an unset value means Default), and the interfaces IBaseControl and IBaseCheckControl. The other namespaces the designer files point at carry the same concepts again. Because each declaration is a separate CLR type, a WinUI control's ConState is not the same type as the Plugin one. The designer-generated assignments only work against whichever copy the control happened to bind to.

The fix is to make IXTATIX.Plugin the single home and delete the WinUI copies. One option is to add `using IXTATIX.Plugin;` to every file that mentions these names. That is noisy, and it does not cover files declared inside namespace IXTATIX.WinUI if a local type of the same name still exists, because members of the enclosing namespace win over imported namespaces. So I delete the local declarations outright. I keep short-name resolution by putting project-wide global using aliases for the five names at the top of this file, with a comment saying where the real definitions live. With the WinUI members gone, name lookup inside IXTATIX.WinUI falls through to the compilation-unit aliases. Every existing reference to RoundStyle, ControlState and the rest lands on the Plugin types without touching each file.

Global using directives need C# 10 or later, so the project's language version needs a look. They also have to precede the ordinary using directives in the file, which is why they go above `using System;`. Where a file also imports IXTATIX.Plugin directly, as BaseButton now does, the alias and the imported type name the same type. That should probably resolve cleanly, but it is worth confirming the compiler raises no ambiguity. The other enums in this file, such as the mode ending in Default = 5, TextBoxStyleMode and ParametersMode, stay where they are. They are WinUI-specific.

The Plugin definitions must match what the WinUI ones promised: the same member names, and ideally the same numeric values. Designer files serialize by fully qualified name, and any persisted integer settings would silently change meaning if the ordering differed. ControlInputStyle.Default in particular must remain the zero value so unset inputs keep behaving as plain text. IBaseCheckControl must still extend IBaseControl and expose TopTitle, CheckColor, IsCheckBy and SetTop. I need to check these against the Plugin declarations before deleting anything here.

Alongside this, every designer file that spells out a qualified name has to be rewritten to IXTATIX.Plugin.ControlState and IXTATIX.Plugin.ControlInputStyle. That includes the IXTATIX.Common, bare IXTATIX and IXTATIX.WinUI spellings. Controls like BaseButton that use RoundStyle and ControlState have to compile against the Plugin types. The stray duplicate declarations in the other namespaces probably need removing too, so nothing can bind to the wrong copy again.

A test should pin down that the ConState property of a WinUI control is of type IXTATIX.Plugin.ControlState, and likewise RoundStyle on BaseButton and InputStyle on the text boxes. It should check that a newly constructed text box reports ControlInputStyle.Default, and that the enum members keep their current underlying values. Beyond that, a clean build of every form, plus opening a couple of them in the designer to confirm the serialized names round-trip, covers the rest.